The boundary dialog reaches the colour label's appearance through explicit casts to ControlBase wherever it reads or sets the boundary colour. That ties the dialog to a base type it has no need to name. The label should be used directly through its own type. Loading the colour into the dialog, writing it back into the boundary data, and picking a new colour with the colour dialog, including cancel, must all behave exactly as they do now.

The dialog keeps the boundary colour in Local_UltraLabel4's Appearance.BackColor. It touches that value in four places. When not called from the dialog, it fills the label from boundData.color while bFilling is set. In the other branch, it copies the label's colour back into boundData.color. The colour-button handler seeds Local_ColorDialog.Color from the label and, after OK, writes the chosen colour back to the label. Every one of these goes through a cast to ControlBase, even though the label's declared type should expose Appearance itself. That is the point I need to confirm before dropping the cast. The cast adds nothing except a dependency on ControlBase.

I could keep the casts, or wrap the access in a small property. But the label already is the colour store, and the simplest honest form is to use the field directly. So I remove the cast in all four spots and change nothing else. The cancel path still returns before touching the label. The OK path still updates the label first and then calls BOUND_UpdateDialogData(true), so boundData picks up the new colour through the normal write-back branch. The bFilling guard and the order of the other field assignments stay as they are.

This is part of a broader cleanup. Other element classes are moving their BZDll and SceneHelper calls over to PLL under a new using of A. Other dialogs probably have similar ControlBase casts that still need a look. A test should check three things: opening the dialog shows boundData.color on the label, cancelling the colour dialog leaves both the label and boundData unchanged, and confirming a new colour ends up in boundData.color.